Today the test host's Click on a Button or Toggle just fires onClick or flips the toggle, with no mouse activity at all. Anything in the game that reacts to the mouse pressing at a point, such as a tutorial comment that a tap should close, never sees it. Clicking a button should act like a real tap at the button's place on screen, so tests exercise what a player's tap actually triggers.

Right now Click looks up a Button or Toggle on the object. If the object has one and it is interactable and enabled, Click calls onClick or flips isOn directly. If it has neither, it falls back to OnMouseDown and OnMouseUp. After that, one frame runs. The Button and Toggle path never touches Input, so scripts that poll the mouse never notice a press. I want that path to act like a press and release. First I set Input.mousePosition to the object's screen point, hold the button down, and run a frame. Then I release the button and fire onClick or the flip, the way UI buttons act on release. I merge the Button and Toggle branches because both follow this sequence.

Since a frame now runs before the action, the press itself can deactivate the target, for example when it closes a screen. So I check activeInHierarchy after that frame and only act if the object is still active, in addition to interactable and enabled. ScreenPoint currently projects through Camera.main, which is wrong for UI. An object under a Canvas is probably already positioned in screen pixels, so I use its position directly in that case. The scene builders need real button positions for this to be meaningful. Tests should check that tapping the mission claim closes its comment. Timed waits, such as the roulette spin, may need to be longer, probably because each click now runs an extra frame.